The weekly login config provider works out "today's day" in the login activity from the lobby clock and the config dates. That guess can disagree with what the lobby actually records. The provider should only serve config data, leaving the current day to the authoritative source.

Right now GetTodayIndex takes the lobby's local date and walks every WeeklyLoginConfig. It returns the day offset from the first config whose StartTime and EndTime dates, inclusive, bracket today, and -1 when none does. This is derived state. Overlapping activities resolve by dictionary order, and a clock or date-boundary mismatch yields a day the lobby never granted. It is the same problem as ActiveTollgate, which I am also reworking so it follows m_Schedule instead of a separately stored value.

I could fix the overlap or boundary handling in place, but any local guess can still drift from the lobby, so I am deleting the method outright. GetDataById and the instance accessor stay as they are. Every caller of GetTodayIndex still needs a look, and probably has to move to the day the lobby reports. A compile error will flag any I miss. A test should check that the displayed login day matches the lobby's value, including when no activity runs.